When a MultiPoint shapefile layer is converted to NGI, the layer's geometry mask lists only POINT. Multi-part point features are really MULTIPOINT records, so the mask is wrong for what gets written. Such layers should declare MULTIPOINT alongside POINT, and the test expectations should match.

In the converter's switch on aoLayer.GeometryType, FeatureType.Point and FeatureType.MultiPoint fall through to the same case, and both set ngiLayer.Mask to just "POINT". The comment there says this is intended, but it is wrong for multi-part points, which are written as MULTIPOINT records. The Line and Polygon cases already list the multi form first and then the single form. I will split MultiPoint into its own case with the mask "MULTIPOINT", "POINT", in that same order.

There is a later branch that patches an existing mask, and it only makes sure POINT is present. It also needs to append MULTIPOINT when the layer is MultiPoint and the mask lacks it. Otherwise a mask that already exists would still be incomplete. In the round-trip test data, the "다중점" layer's expected mask becomes "MULTIPOINT,POINT". The single-point "기준점" layer stays "POINT", and the test should keep checking that it does.